The drop view presenter assumes an egg view is always assigned. Scenes or prefabs without one throw a null reference when the presenter wires itself up, and again when an egg reward arrives. The presenter should work with the egg view left unset, and keep handling gold and diamond drops normally.

Right now DropViewPresenter uses eggView in two places without checking it. In the reward dispatch, an Rewards.Egg reward always goes to eggView.Collect. In the setup, it subscribes to eggView.ObserveReceived so it can forward received eggs to model.DropInbox.Receive. If eggView is not assigned, the subscription fails during setup, and an egg reward would fail at Collect.

I'll treat the egg view as optional. I'll check it with Unity's implicit bool on eggView, not a plain null comparison, so a destroyed object also counts as missing. I'll add that check to the egg branch of the reward dispatch and wrap the ObserveReceived subscription in the same check. The gold and diamond handling stays as it is. One result is that, with no egg view, egg rewards are dropped silently; nothing reaches DropInbox for them. A test should build the presenter with eggView unset, confirm that setup and an egg reward don't throw, and confirm that gold and diamond rewards still get collected.